When a player forfeits, the finished game records the wrong winner. It stores the forfeiting player's index instead of the opponent's user id. Forfeits should credit the win to the other player's user id, the same way a normal game end does, so results and win lookups are correct.

In the forfeit path the code clears LastTurnCommands, sets the status to Resigned, and then sets WinningPlayerId to CurrentGame.GetPlayerIndex(CurrentGame.CurrentPlayerId) before calling EndGame. The comment beside it says WinningPlayerId holds a player index. That is wrong in two ways. The field carries a user id, as it does in EndGame. And the player whose turn it is is the one giving up, so even the index belongs to the loser. Anything reading WinningPlayerId after a forfeit gets a small integer that probably matches no user. At best it points at the forfeiting side.

I'll store the opponent's user id with GetOtherPlayer(CurrentPlayerId).UserId. That keeps the value consistent with EndGame. I'm not redefining the field or converting the index somewhere downstream. I'll also replace the misleading comment so nobody brings the index back. Clearing the queued commands and calling EndGame stay as they are. A test should play a round, pass the turn to Bob, and forfeit. It should assert that WinningPlayerId equals Alice. It should also assert that the only command queued is the game-over step carrying Resigned.